The lines panel for the periods tree is filled more than once for a single action. It happens after loading, and when a box is ticked on a node that is not selected. This causes wasted work and possible flicker or duplicated output. Each load or check should refresh the displayed lines exactly once.

After the tree is built, the presenter sets `TreeView_Periods.SelectedNode = root` and then calls `DisplayLines(root)` directly. `OnAfterCheck_TreeView` does the same for the checked node. The selection change probably already leads to `DisplayLines` through an after-select handler elsewhere in this presenter, which I still need to confirm. If so, every such path renders the lines twice. The fix is to rely on the selection change and drop the explicit call after loading. The after-check handler is different, because WinForms raises no after-select event when `SelectedNode` is set to the node that is already selected. I could not simply delete its direct call.

So in the check handler I branch. If the checked node is already the selected node, I call `DisplayLines` myself. If not, I only set `SelectedNode` and let the selection event do the rendering. Tests should pin these cases. Loading should render the root's lines once. Checking the selected node should re-render once, and checking another node should select it and render once.